The bank transaction download form sends its start and end filter values formatted with a date-only pattern. This drops the time that users pick in the date-time pickers. Requests should carry the full date and time, so that downloads can be limited to an exact time window.

Right now, when dtpStartDateTime or dtpEndDateTime is checked, the form fills _strParameterValue for BankTransParameters.StartTime and EndTime using Value.ToString(DATEFORMAT). The name suggests that constant is a date-only pattern, so the time part the user picks is probably lost, and a range inside one day collapses to whole days. If a picker is unchecked, the value becomes EMPTY_STRING, and that path should stay as it is.

My fix is to format both values with a date-time pattern, DateTimeFormat, and not change DATEFORMAT itself. That constant is probably used in other places where date-only is right. I still need to check that DateTimeFormat exists or add it next to DATEFORMAT, and that its pattern matches what the backend parses for StartTime and EndTime. I also need to check the pickers' CustomFormat so users can actually set a time. A test should show that a checked picker yields a string that includes the time, and that an unchecked one still yields an empty string.